Converting an enum value to int in the delivery-scheduling screens means wrapping it in a free-standing toInt(...) call. That reads awkwardly and does not match how the rest of the code is written. Enum values should convert with a call on the value itself, TipoEntregaEnumerator.Entrega.toInt(), and the allowed delivery-type filter should behave exactly as before.

Right now the allowed-types array in the EntregaProgramadaUIs code is built by passing each TipoEntregaEnumerator member (Entrega, Entrega_Terceiro, Acerto_Venda) into a helper, toInt(x). I want each value to convert itself, so the helper needs to become an extension method on the enum. It could be generic over Enum or specific to this type. The call site then becomes TipoEntregaEnumerator.Entrega.toInt() and so on. I prefer this to keeping the wrapper or adding a cast, because the call reads left to right, can be found through IntelliSense, and stays consistent with other enum helpers in the project.

The helper's definition lives elsewhere, and any other callers of the old form probably need updating too. That still needs a look. The three values and their order must stay the same, because the comment notes that the combo box and TiposEntrega are filled from the same filter and hold the same three types. A test should check that the resulting ints match the enum's underlying values and that both lists still contain those three types.